The input handling code passes bare numbers such as 9 as Rewired action IDs when it checks for the cancel-mouse button. Nobody can tell which action these numbers mean, and they can silently drift from the Rewired action table. The checks should refer to actions by readable names that live in one shared place.

In this input handler, MouseWeekendClickUpdate, MouseInformationClickUpdate and the building-menu branch all call _playerControls.GetButtonDown(9). The first two pair it with PlayerAction.HoverEvent to trigger OnActionDown or HideInformationWindow. The third calls Exit on CurrentOpenBuildingMenu. The 9 means the cancel-mouse action, but only by convention.

Other input code has the same problem, for example GetAxis2D(4, 1) for horizontal and vertical selection. A menus class also declares its own private consts (7, 4, 1). I am using the shared Types.InputKeyTypes constants, CancelMouseAction here, rather than adding more local consts or reusing PlayerAction. That way one table maps names to Rewired IDs. InputKeyTypes must hold int constants, because the menu code assigns them to const int.

Behaviour must not change. CancelMouseAction has to equal 9, or cancelling would stop closing menus and windows. A test should check that each InputKeyTypes value matches the Rewired action ID it replaces.